The NoticeBoard zoom-out code, which runs when two clues are matched, stores each EventDelegate parameter in a throwaway local first: tempParameter and tempParameter2, declared again in each branch. This adds clutter and repeated names that make the block harder to read. The same pattern of single-use locals and unused variables is being cleaned up across the analyzer and clue scripts. Behaviour must stay exactly the same: the same delegates get the same clue parameter in the same order.

In both branches of this block (one for clueMatch1, one for clueMatch2), the code reverses the child's TweenPosition and builds two EventDelegates on NoticeBoard, "ZoomFinished" and "AnimationFinish". For each delegate it creates an EventDelegate.Parameter from the clue into a local, tempParameter or tempParameter2, and then assigns that local to parameters[0]. Each local is used exactly once, right after it is declared. The same names appear in both branches. That is legal because the branches are separate scopes, but it reads like copy-paste noise.

The fix is to build the Parameter directly in the assignment to parameters[0]. I considered a bigger refactor: pulling the two delegate setups into a helper that takes the clue, or caching child.GetComponent<TweenPosition>(), since the block calls it several times. Those would change more lines than this cleanup needs, and the sibling changes in ClueProgressBar, CasePaper, Analyzer, Analyzer2D and AnalyzerTimer only inline single-use locals, drop unused ones or drop a redundant ToString() call on a string. I keep to that scope. The statement order stays the same: each delegate is built, its parameter is set, and then it is added with AddOnFinished, with ZoomFinished before AnimationFinish. So the callback order on the tween is unchanged.

One small point: parameters[0] is indexed before assignment, so the delegate must already expose a parameter slot once it is built from the method name. That assumption exists today and is untouched here. No other code can refer to the removed locals, because they are block-scoped. A quick check is to match two clues and confirm that ZoomFinished and then AnimationFinish fire with the right clue for each branch.